Resetting static state between runs does not work properly. The reset clears a type's static fields, but its static constructor never runs again, so those fields stay empty. For example, StorageManager does not reload its saved data. After each reset, every type should be freshly initialized.

For each type, Host clears the static fields that are neither literal nor readonly, then calls t.TypeInitializer?.Invoke(null, null). Reflection will not run a type initializer that has already run, so that call does nothing. The type is left with defaulted fields, which is worse than no reset at all. StorageManager's static constructor calls LoadData, so after a reset its saved dictionaries would probably never be read back. RuntimeHelpers.RunClassConstructor likely has the same run-once rule, so it is not an option either.

Instead, I build a DynamicMethod owned by t.Module with visibility checks skipped. It emits a direct call to the type initializer, and I invoke it as an Action. Types with no initializer are skipped with continue. Readonly fields are still not cleared, so whatever the initializer assigns determines their state. A test should reset a type that has a static constructor twice and check that its fields are repopulated both times.